The chest script in the game is hard to read because its local variables and coroutine parameters use one-letter names: g for a positions container, a coin transform and an item transform; w for the wardrobe; r for both a random roll and an item index; o for a spawned coin; v for a working position. The same letter means different things in neighbouring methods, which makes the chest reward and animation code slow to review and easy to get wrong. I want these names to say what they hold, with no change at all to how chests place themselves, roll rewards, or animate coins and items.

The class does several small jobs. CalcPosition finds a GameObject named "ChestPositionsLevel" plus the current level and moves the chest to a random child of it. Another method counts unobtained wardrobe items, adding 5 per missing item, to split the reward odds into m_ItemsProc and m_OrbsProc. Reward rolls Random.Range(0, 100) and picks coins when the roll is below m_OrbsProc. AddOrbs spawns m_OrbCount coins, each driven by CoinMove. AddItem picks a random unobtained item, starts ItemMove on it and saves the wardrobe, and AddItemToPlayer pulls the item toward the player and destroys it.

What is wrong is not behaviour but naming. The letter g is a container of spawn points in CalcPosition, a coin transform in CoinMove, and an item transform in ItemMove and AddItemToPlayer. The letter r is a 0–99 roll in Reward and an index into the wardrobe arrays in AddItem. w, o and v are equally opaque. Someone reading AddItem has to trace where r came from to see that it indexes both m_ItemNames and m_Available, and that is where a slip would hurt, because it decides which item gets unlocked and saved.

I'm going with plain descriptive names that match each role: positions for the spawn-point container, wardrobe for the Wardrobe value, roll for the reward roll, itemIndex for the chosen unobtained slot, coin for both the spawned object in AddOrbs and the transform in CoinMove, position for the working vector, and item for the transforms in ItemMove and AddItemToPlayer. Using the same name for the same kind of thing across methods is the point. I'm keeping the edit to a rename. Other things could be tidied too, such as the repeated Find calls, the cast around Instantiate, and the odd indentation before Destroy, but folding them in would make the change harder to check, so they wait.

Some care is needed with scope. Inside CoinMove the new parameter name coin must not collide with anything, and the class field m_Coin differs by prefix, so there is no shadowing. In the AddOrbs loop the local coin is fine because the loop counter is still i. ItemMove keeps calling item.transform.position even though item is already a Transform; that redundancy stays as it is since changing it is not a rename. CoinMove still breaks when the transform is null, ItemMove still scales until localScale.x exceeds three times the initial x, and AddItemToPlayer still stops within 0.5 units of the point 0.5 above the player. All literals and conditions stay exactly as they are.

Nothing outside this file should need to change. The renamed parameters are only passed positionally through StartCoroutine calls inside the class, and the renamed locals are private to their methods. Since no public member, field or method signature changes, serialized data on prefabs and scenes should be unaffected, though I will still do a quick search of the project for any reflection or string-based coroutine starts naming these methods, just to be certain.

A test here is mostly a behaviour check. With a fixed random seed, a chest should land on the same child of the level's position container, the same roll should still select coins versus an item at the same m_OrbsProc threshold, and the same itemIndex should be marked available in the saved wardrobe. In play mode, coins should still arc and fall back to their start height, and the item should still grow, rise and then fly into the player before being destroyed.